The scenario test fixture for the Sigma unit has grown beyond what it should hold. Next to the crash-logging and USB-firmware/licence scenarios, it also drives settings persistence, state-machine navigation, string lookup and the full autotest-save-and-page flow. Those extra scenarios make the fixture wide, slow and tied to many components at once. The fixture should keep only the crash-recovery and firmware/licence scenarios. The firmware scenario's note of whether a USB stick was present at the start should not depend on the storage helper it is meant to exercise.

Right now the fixture builds a temporary folder in setup and deletes it in teardown, and runs six scenarios against it. SettingsSavedAndReadBack pushes a SystemSettingsData through ManagedSetting and reads it back from a fresh instance. StateChangeAndBack walks StateMachineController through SetupMenu, the system settings list and Timing, then checks BackPrevUIState. StringLookedUp checks LanguageManager lookups and the Japanese font. AutotestResultSavedAndPagedBack drives SimulatedUnit, DalrovoDllOpsCommon, TestResultDatabase and DataViewDataManager end to end. The remaining two cover crash logging (S1) and the USB firmware version comparison together with the licence refusal (S8).

The four scenarios I am dropping have nothing to do with what the fixture exists for. Together they pull in settings files, the state machine, the language tables, the simulated unit's cable fixture and the result database with its paging. A change in any of those areas can break this fixture, even though the crash and firmware paths are fine. The autotest scenario also changes a process-wide singleton, SimulatedUnit.Instance.Fixture, and only resets it in the middle of the test, so an exception from the second RunAutotest call would leave a long cable fixture behind for whatever runs next. I am removing these tests outright rather than moving them. Whether each behaviour still needs coverage, and where, is a question I should check against the other test projects before I finish. I should not assume the coverage already exists elsewhere.

In the S8 scenario, the test saves some state up front so it can restore the machine afterwards: the installed version file's contents, whether a firmware version is found, and whether USB storage is present. That last value currently comes from UsbStorage.IsUsbInserted(), which is part of the code the scenario exercises. Using the helper under test to capture the baseline means a fault or side effect in that helper also corrupts the cleanup. A plain Directory.Exists on UsbStorage.USB_ROOT records the same fact straight from the file system. I could wrap the call instead, but checking the root folder is simpler. It also matches how the test already reads INSTALLED_VERSION_FILE with File.Exists rather than through the helper. I still need to confirm that USB_ROOT is the folder IsUsbInserted looks at. If the helper checks something more, the two answers could differ on a machine where the stick folder exists but is empty.

After the removals, the usings for collections, data tables and the settings, state, language and database namespaces may become unused. I should prune only those that S1 and S8 truly no longer need. The try/finally restore logic in S8 keeps its current shape. Only the source of the baseline flag changes.

The other test projects are being trimmed the same way in this pass. The eXport database tests lose search, rename/recertify and merge scenarios along with their Id helper. The ZALRONEX serial tests shrink to the OLTS-85 instrument check. The eXport upload test for named label lists goes as well. I need to make sure each trimmed file still compiles with no orphaned helpers.

For verification, the remaining S1 and S8 scenarios must still pass and leave the machine as they found it. That means the test licence file is removed, the installed version file is restored, and USB presence after the run matches the flag recorded from USB_ROOT. S8 must also still assert that the licence file is refused. I will run the fixture twice in a row to confirm that no state leaks between runs.